The extractor event handlers in PatcherHelper name their sender parameter `obj`. This hides what the argument is and makes the progress calculation harder to read. Rename it so each handler plainly says it receives the extractor that raised the event. This matters for readability and for consistency with the usual event-handler naming. Behaviour must not change.

PatcherHelper subscribes three private handlers to SevenZExtractor events: Extractor_OnStatusUpdated, Extractor_OnExtractionError and Extractor_OnExtractionSuccess. Each takes the raising extractor as its first argument, named `obj`. In the status handler that argument supplies BytesProcessed and BytesProcessedTotal for ProgressVal, and the name `obj` gives no hint that it is the extractor instance. Renaming it to `sender` follows the common .NET event-handler convention and makes the progress line read naturally.

This is a pure rename of parameters. The signatures keep the same types, so event subscription is unaffected, and the bodies only swap the identifier, so the logic stays as it is. That includes the float division for progress, the error state set to DiskWrite, and the success path. The handlers are private and C# binds delegates by type, not by parameter name, so no callers need updating. Other files may use the same `obj` naming for similar handlers and probably deserve a look for consistency, but nothing depends on this change. No new test is needed beyond confirming that extraction progress, error and success events still behave as before.